The four-argument RegisterCallback overloads, one for entity-type callbacks and one for custom notification names, ignore the bNotifyMyself argument the caller passes. Callers asking to be notified of their own changes never are. The flag should be honoured.

Both convenience overloads of RegisterCallback take an int bNotifyMyself, one with a System.Type and a CMaskeVtr* target and one with a notification name and a CMaskeVm* target. Each forwards to the fuller overload with a literal 0 in that position and null for the last argument. So whatever the caller supplies, the subscription is made as if self-notification were off. The parameter is accepted and then dropped, which looks like a copy-and-paste slip rather than intent.

The fix is to forward bNotifyMyself in both places and keep null as the final argument. I could remove the parameter instead, but callers already pass it and expect it to work. Callers who pass 0 see no change. Callers who pass nonzero will now start receiving their own notifications, so I should probably check those call sites for handlers that could re-enter themselves. A test should register through each short overload with a nonzero flag, trigger a change from that same target, and confirm the callback fires. It should also confirm that 0 still suppresses the callback.